UI tests share one logged-in session, so whatever an earlier test leaves behind carries into later ones: open child windows, queued answers, a dialog handler, leftover messages, and saves still finishing. Tests should each start cleanly at the main window, so their results don't depend on order.

Right now Login returns at once when mLoggedIn is already set. Only the first test does the real setup: copying Resources beside the exe and starting the program. Every later test inherits what the earlier ones left: MDI child windows still open under frmMDIParent, canned entries in UI.Answers, a UI.OnDialog handler that may no longer fit, and messages still waiting to be taken. A form can also still be mid-save. That save prints and then clears its window, and it may show a dialog that the next test catches. So on the already-logged-in path I reset the test state to the main window rather than logging in again, since a fresh login costs too much and would repeat the Resources setup.

Order matters here. First I clear Answers and OnDialog so nothing stale answers for the new test. Then I pump DoEvents on the UI thread a few times with short sleeps, so pending work finishes before I close any windows. Next I close every MDI child except frmExplorer, which probably belongs to the main window, and finally I drain messages with TakeMessages. A test should open a form in one case and then check in the next that only the explorer is left and no message carries over.